Subtotal calculated members carry extra member properties, but the subtotal code passes them to RegisterWithMember by position and depends on which overload happens to match. Callers should be able to pass these properties by name through the main defaulted registration call. The generated MDX must not change.

Both subtotal registrations, the helper member and the outer member that wraps it in IIF, call RegisterWithMember with a literal true and then otherProps by position. That binds to the five-argument overload whose dictionary parameter is named MemberProperties. The defaulted overload is being widened to take a composite flag and the extra properties as optional parameters. It forwards the extra properties to that same overload, where it used to forward null. With two optional trailing parameters, a bare positional true next to a dictionary is hard to read. So both subtotal calls should drop the explicit true and pass otherProps by name. Visible keeps its default of true, composite stays false, and composite does not affect the output anyway.

The properties should still be written after the definition. A null otherProps should behave as before, since it is forwarded as null. Other callers of either overload still need a look. A test should check the subtotal MDX for both members: each should show its definition followed by the same properties as before, with the IIF wrapper around the helper name unchanged.